In the upload routine, reading the local file into memory can leave the file handle open whenever the read fails. One example is a file larger than Int32.MaxValue bytes, where the length conversion throws. The file should always be released, so it does not stay locked after a failed upload.

Right now the code opens a FileStream on fullName with FileShare.Read and allocates a buffer of file.Length. It then calls file.Read with Convert.ToInt32(file.Length) and only afterwards calls file.Close(). If anything between the open and the close throws, Close is never reached and the handle leaks until finalization. That includes the overflow for files over Int32.MaxValue bytes, an allocation failure, or an IO error during Read. A leaked handle can block later writes to or deletion of the file.

I'll declare buffer before a try, do the allocation and read inside it, and close in finally. That keeps the existing Close call and the in-memory approach unchanged, and it matches how the sibling uploaders are being fixed. A using block would also work, but try/finally keeps the shape consistent across them. The oversize limit and the single unchecked Read are still there, so a test should only confirm that the file can be reopened for writing after a forced read failure.